Several message files in the CyveZo.Protobuf.Specifics namespace still point at shared types by their old namespace paths. Guide, for example, uses Transform and TransformReflection under CyveZo.Protobuf.Specifics, but those types now sit directly under CyveZo.Protobuf. The project therefore fails to build, and the Guide descriptor cannot resolve its Transform dependency. Every reference to the shared types should point at their current namespace, so the project compiles and Guide's Origin field parses, merges and reflects correctly.

In Guide's reflection holder, the dependency array passed to FileDescriptor.FromGeneratedCode names global::CyveZo.Protobuf.Specifics.TransformReflection.Descriptor. The message class uses global::CyveZo.Protobuf.Specifics.Transform in four places: the origin_ field, the Origin property, the lazy creation in MergeFrom(Guide), and the lazy creation in the tag-26 branch of MergeFrom(CodedInputStream). The shared primitives now live in the root CyveZo.Protobuf namespace. The same move shows up in sibling files, where LocalizedStringReflection and CommonRenderModeReflection are now referenced under CyveZo.Protobuf. So each of these fully qualified names points at a type that no longer exists there.

I will requalify the names to CyveZo.Protobuf rather than add using aliases or move Transform back into Specifics. Every other reference to a shared type in the project is converging on the root namespace, and one consistent spelling is easier to keep correct. The order of the dependency array stays as it is, Transform first and then CylinderPoint, because it has to match the import order inside the descriptor bytes. CylinderPointReflection remains in Specifics. The field type, the property type and both `new` sites must all name the same Transform type, or MergeFrom will not type-check. Guide's other members, such as Clone, Equals, CalculateSize and WriteTo, probably go through Origin and need no edit, but I will still check them. The remaining files that reference LocalizedString, CommonRenderMode or Transform under an old path also need a sweep.

A test should check that the solution builds and that GuideReflection.Descriptor initialises and lists the Transform file as a dependency. It should also round-trip a Guide with Origin set, and confirm that two Origin entries on the wire merge into one value rather than the second replacing the first.